In the JSON converter for the sync "data" field, the parsed token sits in a local named `load`, which reads like a verb or a method and hides what it holds. Rename it so the intent is clear to readers, without changing how data is deserialized.

The ReadJson path loads the incoming value with JToken.Load and stores it in a local called `load`. Then it branches on its Type. An array becomes a DataUpdate whose Operations come from ToObject<DataUpdate.Operation[]>, and anything else becomes a DataCreate. The logic is fine, but `load` names the action, not the value, so a line like `load.ToObject<DataCreate>()` reads oddly. I'll rename it to `token`, which matches the JToken type. I'm only doing a local rename, not restructuring the method into early returns or something similar. That keeps the change free of behavioral risk.

Nothing outside the method uses this local. Its scope ends at the return, so there are no other call sites to update. Behavior stays the same: arrays still map to DataUpdate and everything else still maps to DataCreate. No new test is strictly needed. Any existing test that covers both shapes of the "data" field should still pass unchanged.